When the open-project list shows preview thumbnails, saving a loaded project again can fail or misbehave because the preview image file may still be in use. Thumbnails should be fully read into memory, so the preview file can be overwritten freely.

Right now each thumbnail is a BitmapImage built from a file Uri, with CacheOption OnLoad, IgnoreImageCache and a DecodePixelWidth of 180. The comment says the goal is to read the file fully so it can be overwritten later. But letting WPF open the file through UriSource leaves control of the file handle, and of any caching, with the decoder. That is probably why the preview file is not reliably free. The project already has Make_ScreenShot_Helper.To_BitmapImage, which builds a BitmapImage from a stream. I plan to read the bytes myself with File.ReadAllBytes, wrap them in a MemoryStream, and pass that in with 180 and 0. I am assuming 180 is the decode width and 0 leaves the height unset, which matches the old behaviour, but I still need to check the helper to confirm this and that it loads the image fully.

I also need to check that System.IO is imported for File and MemoryStream. A missing or unreadable preview file now throws from ReadAllBytes rather than inside EndInit, so the surrounding handling should still cover it. A test should load the project list, then save the same project so its preview file is overwritten, and expect no IO error and a 180-wide thumbnail.